SpinButton's SpinValue is kept within Minimum and Maximum only when SpinValue itself is set. If Minimum or Maximum changes later, for example through a binding, the current value can stay outside the new range and the control shows an invalid number. Whenever either bound changes, the value should be pulled back into range.

At present SpinValueProperty has a coerce callback, ConstrainValueToRange, so every write to SpinValue is clamped. MinimumProperty and MaximumProperty are registered with no metadata at all, so nothing happens when they change. WPF only runs a coerce callback when its own property is set or when CoerceValue is called on it, so a stale SpinValue stays in place after the bounds move. The fix I want is to give both bound properties FrameworkPropertyMetadata with a shared property-changed callback that calls d.CoerceValue(SpinValueProperty). Their default values stay the type default. This reuses the existing clamping logic and does not copy it. I am not also coercing Minimum against Maximum in the style of RangeBase. That would change how the bounds behave, which is more than the problem needs.

A test should set SpinValue inside the range, then lower Maximum below it and check that SpinValue drops to the new limit. Raising Minimum above the value should move it up the same way. Because WPF coercion keeps the base value, widening the range again should probably bring the original value back. What happens when Minimum exceeds Maximum depends on ConstrainValueToRange, and that still needs a look.